When hearts refill while the game is closed, the next launch grants them correctly but seems to persist a stale next-heart time. The launch after that grants the same hearts again. Each earned heart should be granted exactly once, and the saved count and timer should stay consistent across restarts.

In the catch-up loop of the heart timer, addHeart(false) runs before _nextHeartTime is moved forward by heartsSpawnMinutes. The method that ends in saveStats(), probably addHeart, writes the stats before it runs checkForHeartTimer. So each save during catch-up stores the new heart count with the old due time. On the next start, that time is in the past again, and the same hearts are counted a second time. reduceHeart has the same order problem: it saves before checkForHeartTimer can set the timer.

I could add one extra save after the loop. I prefer to make the order right at each point. I advance the time before granting the heart, and I save after the timer check in both methods. Then every save reflects the final state, including when several hearts are caught up in one pass.

In the test, reduceHeart goes last so that its own save carries the timer. A second Start then has to leave the count at 4 and the next heart 19 to 20 minutes away.